The purge-rule tests have no coverage for a run where no collections are configured. In that case only the age-based options (vouchers, cards, bar tables, history, photos) should apply, and an empty client filter should quarantine nobody. A later article pass should then also take collection orders that still carry a balance. This needs a regression test so the behaviour doesn't drift.

The existing tests drive the purge through Run with an Args string of XML options, then compare the result of Quarantaine, which lists quarantined ids per table. None of them covers a configuration without collections. In that case only the age options should act: TraitementBon with MoisBon, TraitementCarteP with MoisCarteP, Barres with MoisBarres, plus Historique and Photo. With TraiementClient enabled but no client filter, no client should move. I want one test on the clean.sql fixture that pins the exact quarantine string for that first pass, so any row moving in or out of bon, cp_carte, the bar tables, familleclient, magasin, photo or sequencephoto breaks it.

In the same database I then run a second pass with TraitementArticle and the extra arguments "10" and "11", probably the collection bounds. That pass should put the collection orders into entcde, including one with a balance, because RelicatCde is off. A Contains check on " entcde:600,901 " is enough here, so the test doesn't depend on the rest of the listing. Both passes should return "false|". No production code changes. This only adds a test.